The Insider bookmark list creates device entries and bookmark entries from prefabs, and every one of them ends up with the generic name Unity gives a clone. That makes it impossible to tell them apart or look one up in the hierarchy, by device or by document. Each entry should carry the id it stands for.

At present, CreateDeviceEntry instantiates _deviceEntryPrefab and the bookmark path instantiates _bookmarkPrefab. Each new object is parented under _bookmarkParent or under the UICollapsible returned by GetBookmarkParent, then moved to first sibling, and its name is never changed. Every device entry therefore gets the same clone name, and so does every bookmark. The test setup is starting to build an Insider app and a device with several documents, so the entries have to be found by what they represent, and sibling order does not work for that because each new entry is inserted first.

The fix is to set go.name right after Instantiate: deviceId for the device entry and b._documentID for the bookmark. Both ids are already at hand, so nothing else needs to change. A test should create a device entry and a bookmark, then find each child by its id.